The AutoHost plugin's load message shows a fixed version string, "v0.1.3", and its Harmony instance uses a fixed ID, "yo.AutoHost". Both drift from the plugin's declared metadata whenever it changes. The log and the Harmony ID should always match the plugin's real GUID and version.

When the plugin starts up, it creates the "AutoHost" log source and builds a Harmony instance with the literal ID "yo.AutoHost". It calls PatchAll, attaches AutoHostBehavior to a hidden GameObject, and logs "AutoHost v0.1.3 loaded | Enabled=..." with the version written into the string. These literals duplicate metadata the project already has in PluginInfo. Unless someone updates them by hand, the log can report the wrong version after a bump, and the Harmony ID can differ from the plugin GUID. That makes patch ownership confusing when other mods inspect or unpatch.

I'll use PluginInfo.PLUGIN_GUID for the Harmony instance and PluginInfo.PLUGIN_VERSION in the log line. The rest of the message stays as it is. I still need to check that PLUGIN_GUID is the ID we want Harmony to report. If it isn't "yo.AutoHost", any external code that looks up patches by the old ID would probably need updating. A quick check is that the startup log prints the same version as the plugin attribute.